The developers' ad test screen, reachable from the reporter debug tools, does nothing useful today. Its buttons should show and hide a real smart banner and a medium-rectangle banner, and hide the interstitial's object, so developers can check ads in a running build.

Scene setup already carries the reporter (m_reporter) onto the UI, but the GoogleAdsTest screen under it is never wired. Its smartBanner and midBanner objects have no banner behaviour, so toggling them has no effect on the ad view. My plan is to look up the GoogleAdsTest child of ui.m_reporter in the same scene-building routine and put a BannerAd component on each of the two banners, with SmartBanner and MediumRectangle sizes. I also switch the smart banner, the mid banner and the interstitial object off at the start, so nothing shows until a button is pressed. I do this in setup, where the reporter is carried, and not in a separate script, so the screen is ready whenever the reporter is.

The test needs a developer account, user code 3. Without it the debug tools probably aren't reachable. It should log in with that account and check that the interstitial and the banner are loaded. Then it presses "button SmartBanner" twice and asserts that bannerView.isShown goes true and then false. Whether BannerAd shares one bannerView between both sizes still needs a look.